The friends features lack coverage for two menu flows. First, pressing Play from the main menu should hide the Facebook login panel while the map loads, so login buttons do not linger or stay tappable during the transition. Second, in the mass-gift popup, a player should be able to uncheck a friend. Sending with nobody checked should ask them to pick a friend and send no gift request to the server. Both behaviours need tests so regressions are caught.

The friends test class already drives the menu through Start, LogIn, Tap, Shown and GiftArrives, and records server traffic in server.Received. Nothing pins what happens to MainMenuLogic/loginPanel once playButton is tapped. Nothing checks the empty-selection path of SendMassGiftPopup either. For the first, I start with two devices and confirm fbLoginButton is present. Then I tap Play and assert that the panel is gone while the loaded level is still "Main", which means it hides before the map appears rather than only when the scene changes. This may need a fix in the menu logic if the panel is currently left up; that still needs checking.

For the second, I log in, open the gift counter, and take the first FriendButton inside the popup. I tap that tile and check that its UIToggle value is now false. Then I tap sendGiftsButton. The test should expect PickAFriendPopup. After running a second of game time it should also confirm that no "integration/gift" request appears in server.Received. That way an empty send cannot slip through as a request with no recipients.